The cooking game's message ids are bare numbers like 405 and 202. Some places use a named stage-finished id and others the literal, so a publisher and its listener can silently drift apart. Every publish and subscribe should use the same named ids, with behaviour unchanged.

Today, when mixing ends, this view clears `animating` and publishes id 405 with `CookingStage.Mixing`. When the pin slides in, it publishes id 202 with "Voice_Zaleplu". `CookingGameController` filters on the literal 405, and other parts of the view already publish `(int)MessageData.EVENT_STAGE_FINISHED`. The cast suggests that `MessageData` members are not plain ints yet. I want every site to read the same way with no cast. I'll give `MessageData` int constants whose values match the old literals: 401, 405, 202, 801 and 902. That way `msg.id == MessageData.X` compiles, and existing listeners keep matching. Any place I miss keeps working with its literal, but a wrong value would make subscribers miss messages silently.

This touches every publisher and subscriber in the cooking view partials, `CookingGameManager` and `CookingGameController`. The remaining uses of 202, 801 and 902 elsewhere in the project still need a look. Ordering stays as it is: `animating` is cleared before publishing, and the whisk is still destroyed after 2 s. A test should confirm that finishing mixing still makes the manager advance past `Mixing`, and that the sound message still carries "Voice_Zaleplu" under id 202.